In the image editor, typing a width the model rejects (for example one above the allowed maximum) and leaving the box with Tab fails under Mono: the error escapes instead of showing the usual message, and the box keeps the bad value. The user should see the validation message, the editor should stay open, and the box should show the model's last good value.

The view-changed handler in AbstractPropertyBinding returns early when events are suspended and otherwise calls TransferViewToModel(false) with no guard. When the model throws a ValidationException, nothing here catches it. On Windows the message loop probably catches it and shows the message. Mono, though, raises the control's change from a key outside that loop, so the exception goes unhandled. I mean to catch it at this point, unwrap it with ExceptionUtils.GetOriginalException, and rethrow anything that is not a ValidationException. Validation failures go to ExceptionHandler.HandleException, followed by TransferModelToView(true) so the control shows the model's value again. Narrowing the catch keeps real bugs loud and leaves every other path unchanged.

The test should type 800400 into numWidth and Tab away. It should check that exactly one message, "Image dimension cannot be greater than 2048", appears, that the task is still alive, that the box and ImageWidthBox read 40, and that the saved image keeps its size. The test needs DialogAnswerer to be internal.